In the WPF chart control, clearing the AAR minimum or maximum force limit leaves the old limit line drawn until something else forces a redraw. Setting the title through the CLR property also doesn't update the bound TitleProperty. Both should reflect immediately.

The minimum-force update clears its data list and, when `AarMinForce` has no value, returns early. The maximum-force update does the same with `MaximumForceData` and `AarMaxForce`. Those early exits skip the plot refresh that the normal path probably reaches further down. So the data is emptied but the plot keeps showing the stale line. The simplest fix is to call `PlotModel.InvalidatePlot(true)` inside the early-return branch, so the null case refreshes just like the populated case. I don't want to restructure the whole method for this. I should check that the normal path really does invalidate, so both branches behave the same.

The `Title` setter writes `PlotModel.Title` and raises `OnPropertyChanged`, but it never pushes the value into the dependency property. Bindings and styles on `TitleProperty` therefore see stale data. `SetCurrentValue` updates the value without breaking existing bindings, unlike `SetValue`. I still need to check whether the `TitleProperty` change callback writes back to `Title`, because that could loop. The guard at the top of the setter probably stops it.

Tests should check three things. Setting a limit and then clearing it to null removes the line on the next render. Setting `Title` updates `GetValue(TitleProperty)`. And a binding on `Title` stays intact afterwards.